The serial device class in CylinderConfTool.Device carries small bits of noise that make it harder to read than it should be. There are redundant parentheses around plain assignments and array-length expressions. There are throwaway locals that only forward a value, such as the port-name array, the write offset and size, and the ThreadStart and Thread variables used once. Please tidy these so the code says what it does directly. Behaviour must not change at all. Timeouts, parsing, thread start order, write arguments and error handling should work exactly as they do today.

Right now the class wraps plain values in extra parentheses in several places. Examples are `WriteTimeout = (100)`, `BaudRate = (int.Parse(baud))`, `DataBits = (short.Parse(dataBits))`, and the `new string[(System.Enum.GetNames(...)).Length]` sizing in GetStopBits and GetParities. It also declares locals that are read exactly once. GetSerialPortsNames stores `SerialPort.GetPortNames()` in `ports` only to return it. The frame-sending method sets `pos = 0` and `size = frame.Length` just to pass them to `m_serialPort.Write`. The start routine builds a `ThreadStart readJob`, then a `Thread th`, then calls `th.Start()`. None of this does anything; it is only clutter.

My plan is to inline each of these. The parentheses go away. GetSerialPortsNames returns `SerialPort.GetPortNames()` directly. The write becomes `Write(frame, 0, frame.Length)`. The reader thread becomes `new Thread(ReadThread).Start()`, relying on the method-group conversion to ThreadStart. I considered pulling the two enum-name methods into a shared helper, since their shape is nearly identical. I also thought about replacing the index loop with `Enum.GetNames` itself. But that goes beyond a readability pass and touches more logic than I want here, so I leave those loops alone.

The thread start is the one place where order matters. The existing comment says `m_running` and `m_stopped` must be set before the thread starts. I keep the construction after those assignments, and dropping `readJob` earlier does not move the start. The Thread object was never stored anywhere, so losing the `th` name changes nothing; Stop probably coordinates through the flags rather than a thread reference, but I should confirm that. The write still uses offset 0 and the full length. It still sits inside the same try, so the 100 ms write timeout is still logged and swallowed, and OnOutcomingFrame still fires only after a successful write. The parse calls keep their surrounding try/catch, so bad input is handled as before.

No other files need to change. Since behaviour must be identical, tests should pin the existing contract. Opening the port should start the reader with `m_running` true. GetSerialPortsNames should return the system port list. Sending a frame should write all of its bytes and raise the outgoing event once. Invalid baud or data-bit strings should leave the port settings unchanged without throwing.